The JIRA caches do not do their job. Sprint lists fetched for a sync profile are served from the cache exactly when they should be refreshed, and fetched again while still fresh. Cache age also seems to be measured from the wrong point in time, so field metadata can be refetched far more often than intended. Sprints should come from the cache until it is stale or explicitly cleared through the TFS controller's clear-sprints-cache action. Field metadata should be fetched only once within its cache window. Both behaviours need end-to-end tests.

In `GetAllGhSprints` the check returns the cached list when `ShouldBeRecached(MaxCacheAgeInSeconds)` is true. A comment even records that "recache" is read as "still usable". That is backwards: a fresh entry goes back to JIRA and a stale one is reused. I will negate the condition rather than rename or invert `ShouldBeRecached`, because that method probably has other callers that already read it correctly. The cache wrapper in Utils also sets `UpdateTime` to `systemClock.UtcNow.Date`, which is midnight of the current day and not the moment of the update. So `GetCacheAgeInSeconds` reports the time since midnight. Any cache built on that wrapper, probably including the field metadata cache, looks much older than it is. Using `UtcNow.UtcDateTime` records the real update moment.

The tests should pin down what users observe, and the log is the practical probe. For sprints, I prime the cache with one call and clear the log. A second call must return the three sprints and log "Getting sprints from cache". Then I call `ClearJiraSprintsCache` on a resolved `TfsController` whose `ControllerContext` carries the profile guid as a request value. After that, the next call must log "Retrieving sprints from JIRA". This checks both the inverted condition and the manual clearing path.

For field metadata, I clear that cache first so earlier tests cannot leave state behind. Two back-to-back calls to `GetCachedFieldsMetadata` must log "Fetching new FieldsMetadata" exactly once. With the midnight timestamp, the second call would likely fetch again whenever the window had already passed since midnight. This test therefore probably fails today and catches the timestamp fix.